When someone closes the main window while a download is still running, the app gives no chance to back out, so the download can be lost by mistake. Closing mid-download should first ask for confirmation. Choosing Cancel should leave the window open and the download untouched.

Only a test is being added here, so the closing behaviour itself has to come from code elsewhere that I still need to check. The window probably hooks its Closing event, and that handler has to ask the user when ManagerViewModel.Instance.IsDownloading is true. OptionViewModel.Instance.IsStartAutomatically probably changes what closing does, perhaps hiding the window to the tray instead of exiting. That path could skip the prompt and make the test prove nothing, so I set it to false to reach a real close.

The test signs in with SignedIn(), sets IsDownloading to true and calls main.Close(). It then uses the existing Answer helper to press "CancelButton" on the dialog and checks that main.IsVisible is still true. Both values are global singletons, so I restore them in a finally block. That keeps a failed assertion from leaking state into the tests that run after it.